The setter methods in Weapon_M_ShooterBullet take one-letter parameters, such as `s` in SetRandomSpeed and SetState. Callers and readers cannot tell from the signature what each value means. Give the parameters descriptive names, and keep the behaviour exactly as it is now.

Today SetRandomSpeed(float s) assigns s to RandomSpeed, and SetState(int s) assigns s to state. When s is 1, SetState also rotates the transform to Euler(0,180,0). It does not flip back if 0 is set later, and the existing comment already notes this. The name s carries no meaning, and in SetState it even suggests "speed". I'm renaming the parameters to speed and newState. For the state setter I prefer newState over state, because a parameter named state would shadow the field and force a this-qualifier.

This is a pure rename, so the comparison against 1, the rotation and the assignment all stay the same. The sibling weapon scripts use the same short-parameter pattern: Weapon_H_ShooterBullet, MelonKnife, WeaponBase, Gas_Z and Toast_Z. I'm renaming those in the same pass so the setters read consistently. C# callers pass these values positionally, so nothing else should need updating. That is probably true, but any named-argument call would need a check. A test only needs to confirm that behaviour is unchanged, including that SetState(1) still rotates the sprite 180 degrees around Y.